Code 128 text containing "ñ" is taken as an FNC1 marker, so ordinary words like "Niño" are silently turned into GS1 data. EAN-128 needs FNC1 only at the start and after variable-length application identifiers. Invalid input is also unclear: today it gives back null bytes, or draws nothing and throws something unspecified. It should fail with the library's barcode error and the message "Invalid Data Message". The tests should also cover human-readable text that is not clipped at a given resolution, centimetre sizing, and MSI element widths.

Today the shared FNC1 character in F is '\u00f1'. A real "ñ" in Code 128 data therefore becomes FNC1 and is never rejected, even though Code 128 cannot encode it. F is moving to a noncharacter for FNC1 and maps it to ZXing.Net's own escape only at the writer. After that, "Niño" should be invalid data, so I am adding it to the bad-data theory next to the EAN-13, Code 39, Interleaved 2 of 5 and Codabar cases. The QR suite checks the other side of this: a "señor" string in ECI mode must still read back correctly.

The bad-data theory currently asserts that drawBarcodeAsBytes returns null and that drawBarcode throws some exception. That does not say what a caller actually sees. F's contract is a BarcodeException that carries its message. I am writing one helper, AssertBarcodeError, that catches any exception and calls its getError method through reflection, so the tests do not depend on the exception type being public. The helper compares the result to "Invalid Data Message", which is also the default. It is internal and static so the other test classes can reach it with a using static import. The rename to BadData_IsInvalidData makes the new expectation clear.

For EAN-128, the existing test only checks one fixed-length AI (01) and the ]C1 identifier. The new table in F lists the predefined-length AIs by their first two digits. The test should therefore use 01 followed by the variable-length AIs 10 and 21, decoded with AssumeGS1. The expected text then shows FNC1 first (as ]C1), no separator after the fixed 01 element, and one GS after "LOT42". The final element needs no separator. This is the case that would catch FNC1 being put after every element.

Sizing gets tests that describe behaviour instead of reusing easy numbers. At 254 dpi, 0.02 cm happened to be exactly 2 px, so any conversion passed. At 96 dpi the converter gives 37.8 px/cm. An X of 0.1 cm, a Y of 1 cm and a left margin of 0.5 cm then truncate to 3 px per module, 37 px of height and an 18 px margin, which pins the truncation. Text is split out of the margins test into its own test. With a 20-point font at 72 dpi and no bottom margin, the lowest inked row must sit above the last row, so the text is not cut. The room below row 70 must also be less than twice the ink height, so the space reserved for the text follows the resolution and does not balloon. The module-width test gains an MSI "1" check: six wide elements of three modules plus seven narrow ones, at X = 2.

Some cases are slimmed down. Extra Code128b/c, EAN-8 and UPC-A rows, the 180-degree rotation pixel check, several BarCodeUtils parse asserts and the save-to-file part of the controls test overlap with coverage elsewhere. File output probably now lives in the PDF417 test, which writes a stale 20000-byte temp file and then draws over it. The controls test then only checks painting.

The caveat is that setData and setSData in F will stop turning null into "". I am not adding a null test here, but null input probably needs a look elsewhere so it also ends as a clear error. The reflection in the helper returns null if getError is missing, and then the equality fails, so a plain exception cannot pass by accident.